On the desktop, the paint tab's saved-theme library should behave like any other picker. A mouse press outside it should close it. Pressing Save while it is open should close it. Its own Load Theme toggle should close it rather than count as an outside press. Answering one of its questions, such as "Delete this saved theme?", must not close it.

The paint-theme test neither sets up nor checks any of this, so a regression in how the library closes would go unnoticed. The host setup and the test need to cover these cases.

Today the paint-theme test presses SaveTheme without the library ever being open. It only opens the library later, through the LoadTheme toggle, when it tests deleting a saved theme. At that point it looks up the PaintSavedThemeLibraryUI with a plain GetComponentInChildren, which works only because the library is already active. Nothing checks when the library closes. The host that builds the paint tab also leaves the picker's PopUp unconfigured. It does not put the PopUp in desktop mode, tell it which toggle controls it, or link the library back to it. Probably none of the outside-press behaviour is active in the test scene.

The fix belongs in the host setup. Every PopUp under the paint tab gets PlatformMode.Desktop, so a mouse press outside closes it. The picker's m_ControlToggle points at the LoadTheme toggle, so a press on that toggle closes the library through the toggle itself. Without that, the outside-press handling and the toggle would both act on the same press and could reopen the library. The library's m_Popup is set to the picker's PopUp, so the library can keep the picker open while its confirmation panel is up. I would rather wire these real fields than add test-only shortcuts, because the test should exercise the same path the desktop UI uses.

The test then needs the library before it is first opened. I fetch it with includeInactive set to true near the start, and the later lookup reuses that variable instead of declaring a new one. The cases to cover are these. Open the library, press Save, and it is no longer active while the save question appears. After saving, reopen it and press DeleteTheme on the row. The question shows "Delete this saved theme?" and "Delete". Cancel leaves the library open, and a Click() in the view then closes it.

At the end, after the confirmed delete empties the library, I step the scene so the question can finish closing. Then I click the LoadTheme toggle and assert that the library is inactive. The thing to pin down is that the toggle closes the open library and is not treated as an outside press. The delete question must also not count as an outside press, and Save must still close the library.